Several tuning defaults and physics radii reuse named constants that mean something else. The drive hand-turn rate uses a close-call range, the drive follow distance uses a seek radius, and the search radius for finding a placed clone uses a think interval. Retuning any of those constants would quietly shift driving, following or item lookup. Each of these values should stand on its own, with today's behaviour kept exactly.

In this class, `Tuning.F("drive.hands", CloseCallRange)` sets how fast the hands ease toward the steering target. `drive.follow` defaults to `SeekRadius` in two places: the vehicle-seeking gate and `DriveAfterYou`. `ExactFindThere` calls `Physics.OverlapSphere` with `ThinkEvery` as its radius, which treats what is probably a time interval as a distance in metres. None of these constants is about these behaviours, so the coupling is accidental. If someone changes how often bots think, the clone lookup sphere grows or shrinks with it. The same bad sharing shows up in the climbing, riding, rescue and play code.

I plan to write plain literals in place of these constants: 1.6f, 10f and 0.15f. As far as I can tell, those are the values the constants hold today, and I need to confirm each one before switching, because the goal is zero change in behaviour. I could instead add a new named constant for each use. Most other `Tuning.F` defaults here are already inline literals with the key as their label, such as 3f, 30f and 25f, so literals fit the existing style and the tuning key already names the meaning. Where a comment quotes the constant's name, as the climb comment does with `SeekRadius`, it should state the number instead.

Both `drive.follow` sites must keep the same default. The comment relies on it: the seek gate has to match `DriveAfterYou`, or the bot could head for a car it then refuses to drive. A test should check that every affected tuning default and radius resolves to the same number as before. It should also check that changing `ThinkEvery`, `SeekRadius` or `CloseCallRange` no longer moves the drive or lookup values.